When a user document is an environment document and no environment matches the current SystemId, looking up its guide document throws a null reference exception instead of quietly finding nothing. The failure should instead fall through to returning an empty UserDocument, and logging that error must not itself throw.

For environment documents, the lookup filters db.Environments by trimmed SystemId and calls FirstOrDefault. It then dereferences GuideDocs directly on the result. The existing null-conditional after Where does nothing useful, because Where never returns null. The real null is FirstOrDefault's result when no environment matches, and that is what throws. The catch block then calls this.LogHelper.WriteLog. If LogHelper is not set on this instance, the handler throws a second time and the caller gets an exception instead of the empty UserDocument that the method returns at the end.

I'll make the access to GuideDocs null-conditional so a missing environment yields a null guideDoc. That matches what an inner FirstOrDefault miss already produces. I'll make the logger call null-conditional too. The code that follows still needs a check that it handles a null guideDoc the same way as a missing document. A test should use a SystemId that matches no environment, with and without a LogHelper, and confirm that no exception escapes.